Scripts and add-ins that hold a BatchView results symbol through the IDualBatchResultsSymbol interface cannot reliably use the inherited properties, such as Name, Visible, Font, Columns, ResultItems or the hidden position values. These members are only reachable through IDualBatchResultsSymbol_v3_015, and managed COM interop does not carry a base interface's members into a derived dual interface's layout. The wanted outcome is that every inherited property can be read and set directly on IDualBatchResultsSymbol, with the same behaviour as through the older interface. The BatchView symbol group interface needs the same fix.

The class already implements IDualBatchResultsSymbol_v3_015 explicitly. Each property is an extern accessor marked InternalCall, so the runtime forwards the call to the COM object. The later comment in the class says the explicit implementations below it repeat the public methods above: a call through the interface lands on the explicit one and a call on the class lands on the public one. Nothing in the class is written for IDualBatchResultsSymbol itself. That is acceptable today only because that interface declares no members of its own and inherits everything.

That inheritance is the root of the problem. For a ComImport dual interface, the CLR builds the vtable only from the members the interface declares. It does not pull in the members of a base interface. A managed caller holding IDualBatchResultsSymbol therefore gets a view that either lacks these properties or maps them to the wrong slots. The usual fix is to redeclare every inherited member on the derived interface, in vtable order and with the same DispIds, starting at Application with DispId 1. I am doing that in the interface file. The same approach goes into IDualBatchSymGroup, which needs BackgroundColor, FillColor, LineStyle and the rest under DispIds starting at 0x10001.

Once the interface redeclares them, the class stops compiling. Each redeclared member hides the base one and needs its own implementation. I could add public members or merge the two, but C# cannot satisfy two distinct interface properties with one explicit implementation. I also want the existing pattern to hold: explicit, extern, InternalCall accessors that the runtime routes to COM. So I am adding a second block of explicit IDualBatchResultsSymbol implementations next to the v3_015 block, one per redeclared property. The public surface of the class does not change.

The marshalling attributes have to match the interface. BStr goes on Name, IDispatch on Parent, Interface on Application, Columns, ResultItems and Font, and Struct on the indexer's argument and return value. Font also needs the stdole.IFontDisp ComAliasName on the property and its accessors. The hidden members keep TypeLibFunc FHidden on both accessors: HorizontalOffset, VerticalOffset, _xTop, _xLeft, _xHeight and _xWidth. Read-only members get only a getter: Application, Parent, Columns, SelectionCount and hwnd. The default indexer this[object Item] is getter-only. Accessor order inside a property does not matter in the class, so Font listing set before get is harmless. Member order matters only in the interface, where it defines the vtable.

The symbol group class needs the matching explicit implementations for its newly redeclared IDualBatchSymGroup members, following its existing style. The interface file may have other symbol interfaces derived from a _v3_015 base. Those probably have the same gap and still need a look, but I am keeping this work to the two interfaces in scope.

Compilation is the first check: every interface member must have an implementation. Beyond that, a test should create a results symbol, cast it to IDualBatchResultsSymbol, and confirm that reading and writing Name, Visible, ShowLegend, RefreshInterval and the indexer gives the same values as going through IDualBatchResultsSymbol_v3_015. A reflection test should also confirm that the interface map of the class links each IDualBatchResultsSymbol property to its own explicit method, and that the DispIds on the interface stay in order from 1 upward. The symbol group needs the same tests.